The gacha wheel sometimes lands on a new-car prize and then awards nothing. The check for whether a car gift is available counts a car as obtainable one XP before the player actually qualifies. That check should match exactly what the award can hand out, so a car prize is never an empty result.

NewCarGiftAvailable scans WheelCarSelector.instance.wheelCars. When forGood is true, it treats a car as available if its minXP is at most Game.instance.xp plus xpConcession, and xpConcession defaults to 1. The existing comment says that AwardFreeUnlock checks against the exact XP. So a player exactly one XP short of a car passes the availability test, Plant can pick the car prize, and AwardFreeUnlock then finds nothing to give.

The fix is to make the default concession zero, which brings the test in line with the award. I'd rather do that than loosen AwardFreeUnlock, because letting a car unlock one XP early would change progression. I keep the parameter so that an explicit concession still works, and I rewrite the comment to match. Any callers that pass xpConcession explicitly still need a look. A test should check that minXP equal to the player's XP counts as available, that minXP one XP higher does not, and that Plant never produces a car prize that awards nothing.